When the driver sends a command to a Nano instrument through the docking station, it writes the payload to the RFID tag block by block. If one of those block writes fails, the driver still sends the command, so the instrument can act on a corrupted or partial payload. A failed payload write should abort the transmission, so that nothing goes to the instrument and the caller sees a failure.

Right now the loop over nNumberBlocksPayload adds each WriteNanoEEPROM result to nStatusWrite and keeps going, as the comment there says. After the loop it only checks LatchReplyHeader before calling SendRfidCommand with DATA_TRANSFER_STD. A non-zero nStatusWrite never stops the command, so a tag holding a half-written payload gets its command sent anyway. I could break out of the loop on the first failure, but the simpler step is to leave the loop alone and add nStatusWrite == 0 to the condition before the latch. That skips the latch, the send and the polling, and the accumulated status should still make the overall result report failure. I'll also update the loop comment to match. There is a second issue. The wait handle m_stopWaitHandle is probably set by an earlier reply or stop and never reset before a new message goes out. That can make a wait return at once on a stale signal, so I reset it next to where m_nRxDataLen is cleared.

For the test, the fake dock needs a way to reject a write to one chosen block by returning an error status byte. The test fails block 257, the second payload block, and checks two things: Transmit returns false, and no command reaches the instrument, so dock.Commands stays empty.